When the server's response to fetching all stops or syncing new stops can't be parsed, the exception escapes the response callback. The waiting call then never completes cleanly. It should instead finish and report failure, so callers don't hang or crash.

Right now the Responsed handlers for the fetch-all-stops and sync-new-stops requests call HandleFatchAllStops and HandleSyncNewStopsResponse directly, and done.Set() comes after them. If either handler throws, say on a malformed payload, the exception escapes the event callback and done.Set() never runs. The thread waiting on done probably blocks until whatever timeout it has, or forever, and ResultStatus may be left looking successful. The fix is to wrap each handler call in a try/catch, set ResultStatus.IsSuccessful to false in the catch, and let done.Set() run after it. I'm using the same pattern that the search, share, and service-locator response handlers are getting, so the services stay consistent.

I'm not using a finally around done.Set(), because catching is also what turns the failure into a result status. It's a broad catch on Exception, and it drops the error details. ResultStatus.Error is left as is. A test should feed each callback a corrupt response and check that the wait returns and IsSuccessful is false.